Numeric character references above 0xFFFF, such as emoji written as decimal or hex "&#…;", decode to the wrong character because the value is cut to 16 bits. They should decode to the full code point, as a surrogate pair, so text is not corrupted.

Right now both branches cast the parsed number straight to char before passing it to output.yf. The hex path goes through ByteUtil.JX and the decimal path through int.Parse. Anything above 0xFFFF loses its high bits and comes out as an unrelated BMP character. The existing comment even says so. I want to parse into an int code first and only then decide how to emit it. Above 0xFFFF, char.ConvertFromUtf32 produces the surrogate pair. Otherwise the value is cast to char as before. A single code path after parsing is simpler than duplicating the check in each branch. It also matches the similar handling that changes alongside this in the Codec reader.

Since output.yf will now receive a string, I need to confirm it has a string overload and appends the whole thing. Values beyond 0x10FFFF make ConvertFromUtf32 throw, and the existing catch leaves output empty, the same as for a malformed reference. A bare "&#" still fails the same way. Tests should check that "&#128512;" and "&#x1F600;" both give the two-char surrogate pair, that "&#65;" still gives "A", and that "&#x110000;" gives empty output.